A self-closing folder entry in a parameters section, such as a folder with only a description and no parameters inside, is wrongly treated as an open folder. The parameters that follow it get filed under that folder even though they sit outside it. Empty folders should be ignored, so that later parameters keep no folder. This should be covered by a test.

While reading the parameters section, the reader sets the current folder from the Description attribute whenever it meets a Folder element. For a normal folder that is right, and the folder probably gets cleared when the closing tag is read. A self-closing Folder never produces a closing tag, though. Its description stays current, and every later parameter is attached to it. The same problem affects an empty Parameters element: ReadParameters reads until it meets the Parameters end tag, so it would probably run on into the sibling elements. My fix is to check IsEmptyElement in both places. An empty Folder sets the current folder to null, and ReadParameters is skipped for an empty Parameters element. I prefer this to tracking depth because the reader already relies on element names and end tags, so the check stays small.

For the test, I extend the existing solution-merge case so the local config starts with an empty Folder described as "Empty", placed just before parameter X. The test must pin down that X still gets its description and data type from the solution, still counts as new, and that its Folder is null. The existing ordering and UsedBy checks should also stay as they are. This shows the empty folder adds no parameter and has no effect on the ones that follow.